In the code that picks a default pattern and colour for a series or point, the local variables have meaningless names, flag and num. A reader cannot tell what the boolean decides or what the integer indexes. They should get names that describe their roles, and the colour and pattern each series or point gets must not change.

Right now, when attributesBase is non-null and both series and point are not -1, a bool named flag is set. It is true for a OneSeries gallery and otherwise takes the value of the EachBar attribute flag. Then num is picked from point or series based on flag. num is cast straight to HatchStyle and also passed to GetDefaultSeriesColor. The alternate colour is derived from the chosen colour afterward. The names hide the intent: flag means "style by point rather than by series", and num is the index both the pattern and the colour come from. I'm renaming them byPoint and styleIndex, which match the existing comments.

This is a pure rename, so the logic, the ordering and the casts all stay the same. Other files are getting the same treatment, such as canHighlightSeries, seriesCount and a decode parameter, so naming stays consistent. I won't add anything beyond that. Existing tests covering default colours for one-series galleries, EachBar on and off, and series-level styling should pass unchanged. A test there would pin down that index 3 still maps to hatch style 3 and colour slot 3.